The entity classes still live in the PELVETEC.Entities namespace and register under "PELVETEC.…" entity names, but the project is now AKUZ. These sanatorium-card, lab-result and planned-surgery entities should be in AKUZ.Entities and resolve under "AKUZ.…" names, so that lookups keep working under the new naming.

This class sits in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CDA_SECTION_RESINFO_CHILD_SAN_CARD". Sibling classes say their constructor and GetInstance overloads resolve the entity through that same string, so the namespace and the registry name have to move together. If they do not, the class compiles under the new namespace but is still looked up under the old name. I am renaming both to AKUZ. I am doing it file by file across the whole set, not adding an alias, because an alias would leave two names for the same entity. I will also drop the using PriteTra.Data, which looks unused here. Sibling files lose similar unused usings.

Other files need the same treatment. Some classes derive from PELVETECDataObject and must move to AKUZDataObject. I also expect constructors that pass the literal string rather than _Entity. The XML doc comment above _Entity, and some region titles, still say PELVETEC and should probably be updated. Any metadata or registration outside these classes that keys on the old names still needs a look. A test should create and look up this entity by "AKUZ.CDA_SECTION_RESINFO_CHILD_SAN_CARD" and get back an instance of this class.